The insert-pool-item page builds several navigation links (create a new item, return to the pool editor, delete an item, return to the syllabus) by pasting the pool, module, event, syllabus and return-to-syllabus identifiers straight into the href markup. Those values come from the request, so a value containing a quote, an angle bracket or an ampersand corrupts the generated HTML and the links or surrounding page render wrongly. The identifiers should be escaped for HTML when written into these links, while ordinary numeric identifiers keep producing exactly the same URLs as today.

Today the page concatenates sPoolID, sModuleID, sEventID, sSyllabusID and sReturnToSyllabusID, along with sSyllabusPosition in the create-item link, directly into anchor tags. These strings then pass through AppendHtmlText as ready-made markup. Nothing between the request and the href escapes them. A double quote ends the attribute early, and a less-than sign starts a new tag. Either one leaves the rest of the link, and possibly the rest of the page, mangled.

The problem only touches these hand-built anchor strings, so I want the smallest fix that keeps the markup well formed. I'll wrap each interpolated identifier in System.Web.HttpUtility.HtmlEncode at the point of concatenation. That covers the CreateItem link, the EditPoolAtItem link inside the non-empty-pool branch, the DeleteItem link and the EditSyllabus link. The fully qualified name means I don't need a new using directive. The Brief Index and Detailed Index links use no request data, so they stay as they are.

I considered UrlEncode, since these values sit inside a URL. But what breaks here is the HTML attribute, not the query string. The browser decodes HTML entities in an attribute before it follows the link, so HtmlEncode gives the handler the same characters it would have received. UrlEncode would instead change what arrives at the handler, which probably splits the query on the dots between fields, and it could disturb parsing elsewhere. I also considered escaping the whole assembled string once. That would encode the anchor tags themselves, so each value has to be encoded on its own.

On edge cases: digits and dots pass through HtmlEncode untouched, so normal numeric identifiers produce byte-for-byte the same hrefs as before. An empty string stays empty, so the pool-editor branch still appears only when sPoolID trimmed is non-empty and not "0"; that check runs on the raw value, which is right. HtmlEncode returns null for null input, and concatenation treats that as empty, matching the current behaviour for a missing value. sSyllabusPosition goes through HtmlEncode in the create-item link, but it also appears in the other links. Where it comes from and whether it needs the same treatment there still needs a look. The DeleteItem href also has an odd ">" right after DeleteItem that is unrelated to escaping. I'll leave that alone here but check how that handler parses its query.

Nothing else has to change for these links. AppendHtmlText takes the string as markup, and the receiving handlers see identical decoded values. Other pages in the project probably build links the same way and may deserve the same treatment. That is separate work, and I shouldn't assume which pages those are without checking.

A test should render this page with plain numeric identifiers and assert the hrefs are identical to the current output. It should then supply identifiers containing a double quote, a less-than sign and an ampersand, and assert that they appear as &quot;, &lt; and &amp; inside each affected href. That check should include the conditional pool-editor link, with a pool ID that is non-empty and not "0", and the syllabus link built from sEventID. The test should also confirm that the surrounding anchor tags stay intact and that no extra elements appear in the output.